The store item view still checks for the bag-item data type under its old enum member name. That name is being retired across the project, so this view needs to use the current name, or bag items stop showing their details. Unused imports in the file should also go.

In the store view, the branch that fills in details checks `ivo.dataType` against `ItemVO.ItemDataType.BAGITEM`. When it matches, it casts `ivo.data` to `BagItemVO` and stores it in `m_bagItemVO`. The enum member is probably being renamed to `BAG` in `ItemVO`, which changes in another file. Once that happens, this reference stops compiling. I rename the reference here and leave the branch logic alone. Other callers that compare against the old member name still need to be found and updated the same way. A compatibility alias in the enum would also work, but it would keep two names for one meaning, so a single clean rename is better.

While I'm in the file, I drop the `using` lines for the chat model, `game.common.display` and `teltabex.utils`. Nothing in this view appears to use them, but I need to confirm the build still resolves every type after they are gone. A test should pin down two things. A bag `ItemVO` should still take this branch and set `m_bagItemVO`. Other data types should still reach their own branches.